Several forms keep a tiny hidden text box that the lookup code binds to a column to read back the matching row's value. The box has a different name on each form: TBHidMatch on two forms and TBMatch on the loads/units form. That makes the shared lookup logic harder to read, compare and copy between forms. The hidden helper box should have one consistent name on every form that has it, and the code that uses it should be updated to match. Nothing about how the forms look or behave should change.

Right now the hidden lookup helper exists under two names. On this form and on the brokers tab it is TBHidMatch. It is borderless, has white fore colour and is about ten pixels wide. On the loads panel it is TBMatch, and the load and unit lookup routines use it there. Those routines clear its bindings and bind its Text read-only (DataSourceUpdateMode.Never) to DtTableL or DtTableU on the current sorter column. Then they apply a LIKE row filter and read the text into found only when DefaultView.Count is above zero, and finally clear the binding again. The box holds the value that was found, so "Match" versus "HidMatch" is noise. I want one name, TBFound, on every form so the pattern reads the same everywhere.

This is a pure rename. In each designer file I change the field declaration, the constructor call, the property block including the Name string, and the Controls.Add call. Controls.Add targets this.Controls on this form, TabBrokers on the brokers form and LoadsPanel on the loads form. Location, Size, TabIndex, BorderStyle, colours and the Font where it is set all stay exactly as they are. I am not touching the designer layout, so the rename should go through the code files rather than through the designer UI moving things around. In the loads code-behind, every TBMatch reference in both lookup routines becomes TBFound. I leave the binding mode, the Count guard and the comments as they are.

Other code-behind files probably still refer to TBHidMatch or TBMatch. Those need a look, along with any string lookups by control Name. The compiler will catch stale field references but not string names. A test should check that each lookup still returns the first matching value for a prefix. It should return an empty string when the filter matches no rows, and the bound table must not be written back.